An AI fighter that loses its balance at the moment it should drop its defence never drops it afterward. Once it regains balance it picks new actions but keeps defending. The AI should finish releasing its defence first, so fighters do not stay stuck guarding.

The defence-release method, probably DoDefenceDeactive given its role, returns null at once when CheckForOutOfBalance is true. Nothing remembers that a release was asked for. Later, in the decision routine, being out of balance yields a CommandOld of CommandType.OutOfBalance. Once balance returns, the routine goes straight to SelectAction, so the skipped release is lost and the defence can stay active. I will keep a private flag. It is set when the release is cut off by imbalance and cleared as soon as the method gets past the balance check.

In the decision routine, after the out-of-balance branch, a pending flag makes it call DoDefenceDeactive again and use its command. If that call returns null, for example because the defence was never active, the routine still falls through to SelectAction, so the AI does not stall. I am not retrying inside the balance branch, because the fighter cannot act while unbalanced anyway. A test should drive the AI into imbalance during a release request, restore balance, and check that the next command is the defence deactivation and not a freshly selected action. A second test should check that no extra release happens when none was requested.